On devices whose locale uses a comma as the decimal separator, vector text and remote-settings numbers are formatted and parsed with the wrong separator. Values like 2.5 come out wrong or fail to parse. Number text should read and write the same on every device locale.

MyVector3 writes its components with string.Format and joins them with commas. It reads them back by splitting on ',' and calling float.TryParse and float.Parse. All of these use the current culture. Under a locale like de-DE, ToString writes "2,5" for a component, so the comma-joined string has too many parts. Parsing "2.5" also goes wrong or fails in that culture. The fix is to pass CultureInfo.InvariantCulture to the format call and to each parse call. For TryParse that means using the overload that takes NumberStyles.Float as well. I could instead change the separator between components, but that would break data already stored in the comma-joined form. The invariant culture keeps the format stable without that cost.

The same current-culture issue hits the remote settings. RemoteSettingsManager converts the crystal drop chance with Convert.ToSingle, so that call needs the invariant culture too. While I'm there, the www request should be disposed. The test should switch CurrentCulture to de-DE, fetch tables that contain 2.5, and assert that dropChanceCrystal reads 2.5f. It should restore the original culture afterward. A round trip of MyVector3 through ToString and Parse under de-DE would also be worth pinning down.